Writing grid settings to a Type2 inverter programs the wrong values. The second and fourth frequency delays reach each other's variables: the delay from txtGrid_Timeout_f_GG lands where the one from txtGrid_Timeout_f_LL belongs, and the reverse. In the later grid section, variable 73 is also sent to every unit type, even though only Type1 units take it, like 72 just above. Type2 units should get each frequency delay in its proper variable, and 73 should go only to Type1 units. Until then, a grid write leaves a Type2 unit with swapped timeouts and may fail on a variable it does not hold.

In the frequency-timeout block, IsInvType2 picks the variable for each of four delays, queued in a fixed order. For Type2 the code queues 46, 121, 45 and 127, while other units use 97, 167, 98 and 168. The value sent with the second of these is txtGrid_Timeout_f_GG times 100, and with the fourth it is txtGrid_Timeout_f_LL times 100. On Type2 those need to go to 127 and 121 respectively, so the order should be 46, 127, 45 and 121. The fix is to swap the two variable numbers in the Type2 branches. The value computations stay as they are. The non-Type2 numbers (167, 168) and the first and third delays (46, 45) stay untouched. The comment above the block also has to change so it states the new order and does not mislead the next reader.

Further down, variable 73 is queued unconditionally with the 496-based sqrt(3) value. The existing comment defends sending it to every unit type, but that is wrong: like 72, it applies only to Type1 units. I'll wrap the queueing, the two message bytes and the i++ in an IsInvType1 check. That way the message index only advances when a message is actually queued, and variable 87 right after still takes the next free slot. Its own Type1/other computation stays as it is. The comment needs rewriting to match.

Other places still need a look. The read path probably has to map 121 and 127 the same way, or a read followed by a write would swap the values back. The test bench gains an "i" unit on model 2 (Type2) that holds 46, 127, 45 and 121 but not 73. A test should write distinct values into txtGrid_Timeout_f_GG and txtGrid_Timeout_f_LL. It should then check that 127 holds the first times 100, that 121 holds the second times 100, and that the write reports success. Success also shows that no write to 73 was attempted on that unit.